In the history chart code of HistoryForm, the local helper that adds a scatter series keeps its filtered data in a variable with an opaque two-letter name. Give it a descriptive name so the plotting logic reads clearly, with no change to chart output or behaviour.

Inside AddSeries, each SpeedTestResult is projected to an (x, y) tuple using PlotX and the selector. Entries whose y has no value are dropped, so failed tests stay out of the series, as the Turkish comment notes. The result goes into a list called rr. That list then feeds the empty-check early return, the x and y arrays passed to plot.Add.Scatter, and the Max call that raises top. The name rr tells a reader nothing. These are the points that get plotted, so I'll call the variable points.

This is a pure rename within one local function. Every use of rr sits in that scope, so nothing outside it needs to change. The filtering, the styling (color, LineWidth 2, MarkerSize 6, LegendText) and the top update stay exactly as they are. No new test is needed. The existing chart rendering should come out identical, and a successful compile confirms that no reference to rr was missed.